In the railway map element's setup code, the local variables have misleading or unclear names. The train's position is held in `endpos` even though it is the start position, and the train's collider is called `daoju`. Rename them so the code says what it does, with no change in behaviour.

During initialisation, `MapElementRailway` copies `Train.localPosition` into a variable named `endpos`, sets its x to `TrainBeginX`, and writes it back. So the value is really the train's starting position, not an end position. It then fetches the train's `BoxCollider` into `daoju`, a name whose meaning is unclear. If that collider exists, it is made a trigger, the train goes on the "Obstacle" layer, and a kinematic `Rigidbody` is added. I'll rename these to `trainPos` and `trainCollider`. I'm keeping the local-copy step rather than collapsing it, because `localPosition` returns a struct, so the copy-modify-assign pattern is needed. The same kind of cleanup applies to the deer, trap and physics-actor elements, so the sibling map elements end up consistent.

These are pure renames of locals with no semantic change. The collider null check, the layer assignment and the `Rigidbody` setup stay as they are. Existing behaviour should be unchanged: after init, the train's x equals `TrainBeginX` and its collider is a trigger. I'll recompile to confirm no stray references to the old names remain.